The object pool (Recycler) can hold entries from a previous scene once its scene-load clearing is lost, for example after the host resets static state between runs. It can then hand back objects that belong to an unloaded scene. The pool should stay valid across scene loads by itself, so the player tests can model a fresh process without patching the pool.

Right now NewProcess resets the game's static state for tests that share one process. It logs out, nulls the splash, logo, dev-access and news fields, and resets the localization state. It also reaches into Recycler's private static recyclerData by reflection, clears it, and adds a sceneLoaded handler that clears it again. The doc comment says why: the host's reset dropped the pool's own listener, so the test puts that behaviour back by hand. That workaround has its own flaw. Every NewProcess call adds another anonymous handler that is never removed, so handlers pile up, each holding an older list reference.

I'd rather the pool be correct in the game itself than patch it in a test helper. So the Recycler side needs to change. Most likely it should hook or re-check scene loads itself, or drop entries whose objects are gone, though I still need to look at how it registers today. Then this helper no longer touches the pool, and its comment lists only what it still resets. A test should load a scene, load another, and check that the pool never returns an object from the first scene. It should also cover the case after a static reset.